When the guild hall opens, it should show only its main page and the info tab row. The benefit and activity pages and their tab rows (welfare and activity) should stay hidden until the player picks the matching function tab. Pressing the activity function tab should show the activity page and its tab row and hide the info row. The tests should hold the hall to this, so leftover or overlapping pages don't slip back in unnoticed.

The hall tests check what each function tab opens, but they never check which parts of the hall are visible when it first opens. The activity test already expects `togInfo` to go inactive after `function/ckb_activity` is clicked. Nothing confirms that `benefit`, `activity`, `togWeal` and `togActivity` start hidden, or that the activity page and its row actually appear. The war test clicks `togActivity/ckb_war` straight away, which only works if that row is already live at open. That is exactly the state I want to rule out. The companion red-packet test now opens the hall through `OpenView(GuildView.ToggleIndex.IndexMall)` instead of setting `toggleIndex` first. This suggests the hall now picks its page on open, and that is probably where the visibility is settled.

In the open test I will assert that `main` and `togInfo` are active and that each of the four other objects is inactive. I'll pass the object's name as the failure message so a failure says which one leaked. In the activity test I will add that `togActivity` and `activity` become active. The war test must reach its tab the way a player would: click `ckb_activity` first, then `ckb_war`. The test should not rely on a row that is supposed to be hidden. I'm not adding a matching check for the welfare row here. The red-packet test already reaches it through the mall index.